The main browser form holds a public overlay/mask form in a field whose type and name are both the single letter `f`. The name says nothing about what the field is, so the code is hard to read and easy to confuse with other things. It should get a descriptive name, matching the Chinese naming used for the form's other window fields, with no change in behaviour.

Right now the class declares `public f f;` next to fields like `form_收藏管理` and `form_历史管理`. Both constructors set it to null, alongside the other form references. The one-letter type and field name don't match the descriptive names around them, and they hide that this is the overlay (mask) layer form. I'm renaming the type and the field together to `遮罩层`, following the existing pattern where a field shares its type's name, as `form_收藏管理` does. Keeping only the field name while leaving the type as `f` would still leave an opaque type everywhere else.

Both constructors need the null assignment updated. The class definition for the type has to be renamed in its own file, along with any designer partial and resource names tied to it. Every use of the field across the project also needs renaming, probably including code that shows or hides the mask. Because the field is public, I still need to check whether other forms reach it. The compiler will flag anything I miss. After that, a manual check that the overlay still appears and closes as before covers the behaviour.